The agency unit type popup offers the wrong unit types for an asset type. Associations with no expire date, meaning they never expire, are left out. Ones that have already expired, or whose effective date is still in the future, can appear. The popup should list only associations in effect today. A blank effective date should count as already effective, and a blank expire date as never expiring. The component type popup has the same fault and needs the same fix.

The search in AgencyUnitTypePopupApplet builds two nested groups. One is on AssetTypeUnitType.EffectiveDate and one is on AssetTypeUnitType.ExpireDate, and each is added to the where clause with Concatinator.And. Each group pairs a date comparison (Le today for the effective date, Gt today for the expire date) with an IsNotNull test. The terms inside a group are probably joined by OR; with AND, the fixed pairing of Le with IsNull could never match. Read that way, the IsNotNull term swallows the date comparison. Any row with a non-null date passes whatever its value, and rows with a null date are excluded. That is the reverse of what a validity window should do.

The fix is to change IsNotNull to IsNull in both groups. The effective-date test then reads "on or before today, or unset", and the expire-date test reads "after today, or unset". I am not dropping the null term, because that would still hide open-ended rows. I am not moving the filtering into code after the query either, because the operator swap keeps it in the database. AgencyComponentTypePopupApplet builds the same clauses on AssetTypeComponentType and gets the same swap. While editing both files I am also removing the using directives for namespaces they do not use.

A test for the popup should cover four rows. A row with a null expire date should appear. A row expiring today should be hidden, since the check is Gt. A row effective today should show, since the check is Le. A row with a future effective date should be hidden.